Several helpers for scheduled tasks, task PV definitions, logs and queue lookups in Lanlavik.PV.Common.Task require a connection argument on every call. Callers that have no ambient connection must still write an explicit null, which clutters call sites and makes the helpers awkward to use. Callers should be able to leave the connection out of these calls, including AddMileosScheduledTask, UpdateMileosScheduledTask, GetTaskPV, LoadScheduledTaskSetting, HasTaskPVError and GetActiveTaskQueueIds. Leaving it out should behave exactly as passing null does today. Existing calls that pass a connection must keep working unchanged.

Every helper here ends with a connection parameter, typed either `Lanlavik.Data.ConnectBase` or, for `AddMileosScheduledTask` and `LoadTaskPVLogs`, `Lanlavik.Progiciel.Data.Connect`. The value is passed straight on. `UpdateMileosScheduledTask` hands it to `TaskManagerHelper.AddScheduledTaskSetting`, and `GetActiveTaskQueueIds` passes it into a `DataAccessSession` together with the result. None of the signatures has a default, so any caller without a live connection has to write `null` by hand. My guess is that the session and the downstream helpers open their own connection when given null, but I still need to check that in `DataAccessSession` and `AddScheduledTaskSetting` before I rely on it.

The friction is purely at the call sites. The methods already accept null, and the parameter carries no meaning except "reuse this connection if you have one". Related code is moving the same way: `AddTaskPVInstance` now defaults both `domainId` and `connect`, and the logging interface's `LoadTaskPVBusinessLogs` gains an optional `connect`. I want this file to follow that convention, so I will give the connection parameter a `= null` default in each of these methods. That covers the Mileos add and update helpers, `LoadScheduledTaskSetting`, `GetQueueTaskPVKind`, `GetTaskPV`, `LoadTaskPVLogs`, `GetActiveTaskQueueIds`, `HasTaskPVError`, `HasTaskActiveMaintenance`, `GetLastScheduledTaskSetting` and `AddTaskQueueScheduledTaskSetting`.

The code suggests another route: add an overload without the connection next to each method, forwarding null. I prefer the default because it keeps one method per operation, adds no forwarding code, and matches the neighbouring signatures. Overloads would roughly double the public surface of this class for no behavioural gain. The default is also harmless here because `connect` is already the last parameter everywhere, so nothing has to be reordered.

There are edge cases to check. The main risk with a new default is overload ambiguity. If any of these methods already has a sibling overload with the same leading parameters and no connection, a call without the connection could become ambiguous or silently bind to the other one. I need to search the class and its partials for such overloads before finishing. Next, defaults are compiled into callers, but the method signatures themselves do not change, so already-compiled public callers still bind. Existing callers that pass a connection, positionally or by name, are unaffected. Finally, for `HasTaskPVError` the comment says the session is never completed and SQL errors are kept in the result. Calling it without a connection must not change that swallowing behaviour, which it should not, since the value was null-capable already.

Nothing else in this file has to change. The bodies stay as they are, and the internal methods `GetQueueTaskPVKind` and `LoadTaskPVLogs` simply become easier to call from inside the assembly. Once the defaults exist, I can simplify call sites elsewhere that pass a literal null. That cleanup is optional and can happen gradually.

For tests, the key property is equivalence. A call with no connection should behave the same as one with an explicit null. For example, `GetTaskPV` should return the same definition either way. `LoadScheduledTaskSetting` should still return a null Value without errors for an unknown id. `GetLastScheduledTaskSetting` should still yield `Guid.Empty` when nothing exists. A test that passes an existing connection should confirm that reuse still happens, for instance by running `AddMileosScheduledTask` inside a caller's transaction and checking that rollback removes the insert. A compile-level check that an argument-free call resolves to the intended method would catch any ambiguity.